The printer utility pages, such as sensor calibration and cartridge cleaning, have no UI tests. Tests need to drive these pages the way the main window does: click buttons, then check the status text and the jobs sent. They should not wait on real timers. They should also still find the right dialog when several windows are open.

The test helpers can already watch for a visible form of type T, act on it and close it, and can read a page's private controls. A bare page cannot be tested this way, though. A control acts on clicks only when it is shown, so the page has to sit in a real window. I will add a helper that docks the page to fill a new form, shows the form, pumps messages once, and returns the form so the test can close it. The pages also poll the printer through a private `queryTimer_Tick`. I will add a reflection helper that calls such a method directly. That lets a test step the polling deterministically instead of sleeping. It looks methods up with NonPublic, Public and Instance flags. I still need to check that `System.Reflection` is imported.

Hosting pages in their own window creates a problem for the dialog watcher. It takes the first visible form of type T. When T is a broad type, that first form can be the host window rather than the dialog that just opened. The newest window is the one wanted, so I will take the last visible match instead. Tests should pin down that the calibration button reports busy and sends nothing until the printer status is ready. They should then check that it sends the expected job names, and that the button re-enables after a tick.